Passwords inside REST tasks still reach the log. A REST task carries its settings as JSON text in SQLCommand, including the Basic auth Password and oAuthTokenRequestPassword, and these are written to the log in full. Only the task's DataSourcePassword is hidden today. Every password should be kept out of the log, including ones that contain quotes or backslashes.

GetCleanMessage currently does one thing. If the message holds both "DataSourcePassword": and "SQLCommand":, it cuts out the text between them. That works for database tasks. For a REST task, though, the credentials sit inside the SQLCommand string as serialized JSON. In the outer message every quote around them appears as \", so the existing IndexOf logic never sees them. Cutting the whole SQLCommand would also throw away the useful command text.

My plan is a regex pass before the existing check. It matches Password\":\" up to the closing \" and keeps only those delimiters, so the value becomes empty. Because it matches on the suffix, it also blanks oAuthTokenRequestPassword. The hard part is escaping. An inner escaped quote shows up as \\\" and an inner backslash as \\\\. The body alternatives have to consume those pairs so they don't end the match early, while still stopping at the real closing \". The unescaped outer DataSourcePassword does not match, so the old trimming still handles it. The test should send a REST task whose password contains a quote and a "!", and assert the secret never shows up in the log.